The network share code still uses hard-coded absolute paths under /media/net for the validation folder, the validation file and the mount roots. Because of this it ignores the device path remapping that the credentials file already goes through. All device paths should resolve the same way, so that the code works off-device and in tests.

The credentials file path already goes through DevicePaths.Map. ValidationFolderLocalPath and ValidationFileLocalPath, though, are plain const strings pointing at "/media/net/validation" and "/media/net/validation/test". The mount loop also builds localNetworkShareRootPath with Path.Combine on a literal "/media/net". When DevicePaths maps to a different root, for example on a dev machine or in tests, those three locations still hit the real filesystem root. Directory.Exists and the folder creation then act on the wrong place.

I'm switching the two constants to static readonly fields, because a const can't hold the result of a method call. The mount root becomes Path.Combine(DevicePaths.Map("/media/net"), index), which keeps the numeric index segment unchanged. Any other literal "/media/net" uses in this class or elsewhere probably need the same treatment and should be checked. A test should set a mapped root and assert that the validation paths and the generated mount folder fall under it.